The scheduling controls on the job form have names that don't match what they do. The group holding the monthly settings is called "delivery". The weekly one is called "format" and the hourly one "filter". The monthly radio is named as if it meant "every day", the hourly radio "week", and the every-minute radio "custom". The day-of-month editor and the last-day-of-month checkbox carry "max rows" and "no repeat" names, and the weekly toggle button's handler has a meaningless name. This makes the frequency logic hard to read and easy to break. The names should describe the schedule pieces they control, and behaviour should not change.

The frequency handler is where the naming hurts most. It clears Job.EveryMinute_IsEveryMinute unless the sender is customRadio. It clears Job.Hourly_IsHourly unless the sender is weekRadio, and Job.Monthly_IsMonthly unless the sender is everyDayRadio. Then it enables everyMinuteGroup, filterGroup, dayGroup, dailyGroup, formatGroup and deliveryGroup from the radios' Checked state. Reading it, I have to translate each name in my head. "weekRadio" paired with the hourly flag and "everyDayRadio" paired with the monthly flag look like bugs, even though the pairings are consistent with what the controls actually are. OnNoRepeatCheckedChanged has the same problem. Its comment talks about max rows and repeating, but the checkbox really means "last day of month" and the editor it disables is the day of the month.

The cause is only naming. The job properties are already named well: EveryMinute_IsEveryMinute, Hourly_IsHourly, Weekly_IsWeekly, Monthly_IsMonthly, Weekly_Weekday_Monday and so on. So I take the names from them. customRadio becomes everyMinuteRadio and weekRadio becomes hourlyRadio. everyDayRadio becomes monthlyRadio. filterGroup, formatGroup and deliveryGroup become hourlyGroup, weeklyGroup and monthlyGroup. maxRowsEditor and maxRowsLabel become dayOfMonthEditor and dayOfMonthLabel, and noRepeatCheck becomes lastDayOfMonthCheck. The handler ultrButton5_Click, which flips the Weekly_Weekday_* flags, becomes ToggleWeeklyWeekdays, next to the existing ToggleAllWeekdays. I'll also rewrite the comment in the checked-changed handler so it explains the day-of-month rule.

I could add comments next to the confusing names instead. But the names appear in the designer file and in several handlers, and a comment in one place doesn't help the reader in the others. I'm also deliberately leaving alone controls whose role I haven't confirmed, such as filterLabel, filterDateEditor, sinceLabel, dayRadio, dailyRadio and everyWeekRadio. That keeps this a rename of known-misnamed members and nothing more. Changing what the handlers do is out of scope. Each condition and each Enabled assignment keeps the same control-to-flag pairing, just under the new names.

The fields have to be renamed together with the designer file, which creates and configures them. The constructor calls there already need to use the new names. Beyond those, I need to find every designer reference to these members: SuspendLayout/ResumeLayout, BeginInit/EndInit, Controls.Add, property setup, and the event wiring for ToggleWeeklyWeekdays and OnLastDayOfMonthCheckedChanged. The compiler will catch any stale member reference, but it won't catch the Name string properties. Those probably still read "customRadio", "deliveryGroup" and so on, so I want to update them to match. Before I do, I'll search for any code that looks controls up by name string, or that persists layout or settings keyed on it. If something does, changing the Name would silently break it.

Resource files are another edge case. If the form is localizable, its resx entries are keyed by control name and would need renaming too. That needs a look. Tooltips set through toolTipManager are tied to control instances rather than names, so they should carry over. The data bindings go through jobBindingSource to the job properties, which I'm not renaming, so they shouldn't be affected.

A test should show that behaviour is unchanged. Checking each frequency radio should enable only its own group: every-minute, hourly, day, daily, weekly or monthly. Checking last-day-of-month should disable the day-of-month editor, and unchecking it should enable the editor again. Clicking the weekly toggle button should still flip the Monday-to-Sunday weekly flags. Beyond that, a clean build plus opening the form in the designer confirms there are no leftover references.